The save/load screen does not fit with the other game menu screens. It opens without the navigation bar beside it. After a successful load the player is still treated as being in the menus, and the main menu may linger. Closing it always drops back to the navigation, even from the main menu. Loading a slot should drop the player into the game, and closing should go back to wherever they came from.

Today SaveStateLoadUI.OnShow only resets its working text and rebuilds the slot elements, so the navigation screen is not shown next to it the way it is beside the other game menu screens. When a slot is picked and Renpy.Saves.Exists is true, it hides itself and awaits Renpy.Saves.Load, ignoring the result. The screen manager therefore keeps InMainMenu as it was, the main menu is never hidden, and the navigation never gets its close handling, so a load from the main menu leaves the player half in the menus. Return hides the screen and unconditionally shows NavigationScreen, which is wrong when the player came from the main menu.

I'll request the navigation in OnShow and hide it again in OnHide. After a load I'll check the boolean from Load and, only on success, do what RenpyMainBase does after its own load: clear InMainMenu, hide MainMenu, call OnMenuClose on the RenpyNavigationUI, and tell Renpy.ContextControl.GameLoaded(). A failed load then leaves the menus alone. Return branches on InMainMenu, showing MainMenu there and otherwise calling OnMenuClose to resume the game. Tests should pin that loading from the main menu leaves InMainMenu false with the main menu hidden, and that Return lands back on the main menu or the game depending on where the screen was opened from.